When editing a city in the admin area, saving rewrites the name of the city's current state instead of moving the city to the state the admin typed. Errors while loading or saving pass silently, and a failed save still redirects to Home. A failed edit should stay on the form and show a message.

When the edit page loads, any exception is swallowed by an empty catch. The form then shows blank fields with no explanation. On save, the handler sets query.estado1.Nome to txtEstado.Text. That renames the state the city already points to, and every other city under that state is affected too. When saving fails, the catch shows "Ocorreu um problema ao editar o item." but execution falls through to Response.Redirect("Home.aspx"), so the message is never seen.

I'll look the state up with ctx.estado.First by name and assign it to query.estado1. If no state has that name, First throws. I want that, because the existing catch reports it and nothing gets saved. An early return in the catch keeps the user on the form. The load catch should also show a message. The other edit pages have the same empty catches and fall-through redirects, so they need the same fix. A test should check two things. An unknown state name leaves the page on the form with the error and the city unchanged. A valid state name moves the city without renaming any state.